The Enter-key check that the point-of-sale windows use on `KeyEventArgs` is exposed as an extension method, and it is moving to a plain static helper. Every caller must switch to the explicit call, and Enter-driven searching and product selection must keep working exactly as before.

Today this file calls `e.Enter()` in three places. `ConBuscarPorEnter` runs `Search(false)` on Enter. The KeyUp handler runs on the same Enter press after KeyDown has already searched, and it calls `UpdateLayout` when the grid's `ListCollectionView` has rows. `ConSeleccionarProductoKeyDown` handles Enter in the preview stage so the grid never moves to the next row. The helper probably lives in `Wpf.Library.Util`. Once it stops being an extension, the `e.Enter()` form no longer compiles, so each call site has to become `Util.Enter(e)`, including the one in `TbCodigoProducto_KeyUp` in another file.

Here I write the fully qualified `Wpf.Library.Util.Enter(e)` rather than adding a using directive. A bare `Util` in this namespace could be ambiguous or resolve to something else, and qualifying avoids that question. It still needs a check that no other `Util` type conflicts. The behaviour of each handler should stay identical. A test should pin down three things: Enter in the search box triggers the search, Enter on KeyUp with results present moves on to the grid, and Enter in the grid selects the product instead of advancing a row.